The MRP work-order code still lives under the old Velvolor product name. Its namespaces, base-class references and ribbon action-tab attributes all carry "Velvolor", while the product is now Grassland. Modules that have moved to the Grassland namespaces cannot mix cleanly with this one. This file also pulls in namespaces it does not appear to use, such as the MEF composition namespace. Move this view model fully to the Grassland names. The work-order ribbon must keep exactly the same commands, groups, icons and colours, so users see no difference.

WorkOrderActionVM sits in Velvolor.MRP.Applications. It imports Velvolor.Applications, Controls, Declarative, Domain, Business, Enterprise.*, Foundation, Infrastructure and MRP.Common. It derives from the fully qualified Velvolor.Applications.ActionVM<WorkOrder>. Its five commands, print, view, edit, cancel and close, are each marked [AutoCommand] and carry a VelvolorActionTab attribute giving the tab key, group, icon, colour and, for print, SplitOptions = "PrintTemplates". The problem is only naming. The rest of the MRP module is moving to Grassland, and a file left on the old namespace either fails to compile or sits apart from its siblings.

I'm doing a straight rename: namespace, usings, the qualified base class, and the attribute name GrasslandActionTab. The other option is to keep Velvolor names alive through aliases or forwarding attributes, but that leaves two spellings of every type and only delays the cleanup. While I'm here I'll drop usings this class doesn't seem to need: Velvolor.Controls, Velvolor.Enterprise.Utilities and System.ComponentModel.Composition. The class uses AutoCommands and attributes, not MEF exports. If removing any of them breaks the build, that tells me a type was coming from there and I'll restore its Grassland equivalent. GarbeZo.Common and the Prism using are not ours and stay as they are.

The tab keys and their groups, icons and colours must carry over unchanged: "print", "view", "edit", "cancel", "close", "View" and "Operation", plus the colour strings like "#fa981c" and "#CD5C5C". That keeps the ribbon identical. The method bodies stay as they are. That includes cancel setting the status before saving and close setting WorkOrderStatus.Closed. Fully qualified names inside method bodies are easy to miss, as the MRN view model's RefreshEvent reference shows. Those still need a look across the module. So do XAML xmlns mappings, resource keys and any string-based type lookups that embed "Velvolor", because the compiler won't catch those.

The sibling action views and view models need the same treatment, and the project should end up with no Velvolor references. These include the issue-note, MRN, WorkOrderRequest and WorkSheet menu files. A test should check that the module builds and that the WorkOrder contextual ribbon still shows the same five commands in the same groups with the same icons, colours and print-template split. It should also confirm that print, view, edit, cancel and close still run against a selected order.